Downloads report wrong progress. The percentage is figured against the read buffer instead of the total download size, and the buffer is allocated at the full reported source size. I want progress from 0 to 100 of the real total, with fixed, small memory use per read.

Right now the download loop allocates byteBuffer at iSourceSize, the reported size of the remote stream. It reads in chunks and computes the percentage as iRunningByteTotal divided by byteBuffer.Length. The percentage works out only because byteBuffer.Length equals iSourceSize. A large download allocates a huge array, and if iSourceSize is zero or unknown the buffer has length zero, so ReadAsync returns nothing and the loop never runs. Tying the buffer to the source size is the root cause. I'll use a fixed 4096-byte buffer and compute progress against the source size.

For the denominator I'll use Math.Max(iSourceSize, iRunningByteTotal). That covers a missing or understated size: the value never drops below the bytes already read, so the percentage stays at or under 100 and never divides by zero once something is read. A test should check that progress rises monotonically, ends at 100, and handles a reported size of zero.